The scene-test helpers that place store items in the tank take fixed screen positions such as 250,350, and the menu swipe is a fixed drag at one height. Both are brittle. The camera pans with the finger, so a screen point does not map to a stable tank position. The tutorial hint follows the fish and can swallow touches. Tests already have to pan by hand, or tap the hint away, before they drag. I want tests to say where in the tank an item goes, and to open, close and clear the UI the way a player would, so that they stop depending on where the camera or the fish happen to be.

Today `DragTo` takes an item and a screen x,y. It reads the item's on-screen position and issues a single two-second drag from there to the given point. `FinishOnboarding` clicks AllowNotifications, then does a hard-coded "drag 45 640 300 640" to open the side menu. Callers pass screen points like 250,350 or 450,350. The plant test works out a pan direction itself, drags the water first, and only then converts a spot's position to screen coordinates. Each test therefore carries knowledge of the camera that belongs in the helper.

The cause is that touch drives two things at once. The camera follows the finger, so a long drag moves the target under the finger while it travels. A bought item, meanwhile, follows any finger straight away, so dragging from its current screen position is unnecessary. The hint that tracks the fish sits wherever the fish is, and a swipe or tap that lands on it goes to the hint and not to the menu or the item.

My plan is for `DragTo` to take a world point and look up `Item.IsEditable`. An editable item gets a short 0.3 s drag that starts 10 px beside the target and ends on it, so the camera hardly moves. Any other item needs the camera pushed to its limit in the direction the finger will travel, because then it stays put under the finger. I do that with a quick drag on empty water around 360,850. The step is 240 horizontally and 250 vertically, signed by the rounded difference over 20, so a gap of about ten pixels or less on an axis causes no pan on that axis. I run this twice and recompute each time from current positions, probably because one pan may not reach the limit. A single shared formatter with the invariant culture builds every drag command the helpers issue, so decimals never pick up a locale comma. I prefer a floor helper (y -29.5) over screen points in tests, because a test can then state a tank position and assert on it directly.

For the hint I want two helpers. One taps TutorialHint and closes the OK message if the hint is present, so it is a no-op otherwise. The other swipes the menu open or closed at y 590 or 690, picking whichever is away from the hint's screen height (above or below 640). Callers that currently hard-code the swipe move to it, and `RichTank` clears the hint after onboarding.

Other changes follow. Every `DragTo` call in the reward tests, and the castle and final coral drops in the store tests, switches to floor points. The plant test drops its manual pan. ScreenTests, AlgaeTests and SocialTests dismiss the hint or use the swipe helper. Tests should still pin down that a castle saves at -29.5, that a plant lands on the chosen free spot, and that a coral dropped onto the castle is refused and shown red. The coral blinks, so that red check should take two looks 0.2 s apart. The onboarding states should still advance on the swipes.